Deleting a batch number record does not work when any of its ids is null. The delete matches nothing and fails silently, and the caller cannot tell whether it worked. Rows with missing ids should be deletable, and callers need to learn whether the delete succeeded.

Today Delete(BatchNumberInfo) builds a where clause of the form BatchNumber_ID={0} and Routing_ID={1} and ProductShift_ID={2}, filling each slot with ToString() of the id. When an id is null, ToString() probably yields an empty string, so the SQL ends up with "Routing_ID= and". That is either a syntax error or, at best, never matches a NULL column. Because the method returns void, the result of ExcuteSql is thrown away and callers never see the failure. Other queries are moving to "is not distinct from". Here I'd rather keep each condition explicit. For a null id I emit " is null", and otherwise "=" plus the value, with the operator moved into the format argument. ProductLink keeps its quote escaping and its empty-string fallback.

Next, Delete returns the bool from ExcuteSql. Existing callers that ignore the result still compile, but they should probably be checked so they can react to a false return. A test should delete rows that have each id null, and also a row with every id set, and then confirm the row is gone and the method returns true.